The measure-line module's code for reading linked inputs and pushing the transformed line back to the UI is noisier than it needs to be. It declares throwaway DataType locals that are used once, and it casts line coordinates to double when they probably already are double. I want this tidied so the logic is easier to read and review, with no change in behaviour.

Today, when Linkstring or Linkstring0 is set, the code copies UI_MeasureLine.Instance.linkControls1.DataType (or linkControls2.DataType) into a local, DaType or DaType0. That local is used only as the second argument to unitCell.GetOutPutParamByName. The result is then cast to HImage or to List<XYU>. Later, after homMat2D.AffineTransPoint2d updates line.StartX/StartY and EndX/EndY, each coordinate gets an explicit (double) cast before it is assigned to nudStartX, nud_StartY, nud_EndX and nud_EndY. The locals add a name and a line each for nothing. The casts suggest a type conversion that probably isn't happening: AffineTransPoint2d's result is stored straight back into line.StartX, and the numeric controls' Value takes a double, so the line fields are probably already double.

I'll pass the DataType property directly in each call and drop the casts. I won't touch the reference-origin handling below, where an empty list keeps the previous origin, or the ExeModule and setMetrologInfo calls. Before removing the casts I still need to confirm the declared type of the line fields. If any field turns out to be decimal or an HTuple, the cast is doing real work and has to stay. Nothing else should need to change. A quick check that the module still builds, and that running it with linked image and reference inputs gives the same line endpoints in the controls as before, is enough.